Each run of the player creates a fresh puff effect and then throws it away moments later, so the game keeps allocating and destroying effect objects during play. Puffs should be kept and reused instead. A spent puff should stay around, out of use, until needed again. After a restart, no leftover puff from the previous run should sit further along the track than the player.

Today the UI test shows the puff as a throwaway. Sixty frames after it appears, the PuffPfx reference compares equal to null, so the object is gone. The test scene also builds the puff prefab through Effect, which probably gives it a timed self-destruct. That hides whatever lifetime the game itself gives the puff. I'm making the prefab a plain one with a ParticleSystem and PuffPfx, so the game code decides when a puff ends. I won't keep destroy-on-timer with a longer delay. That still churns objects. Deactivating the puff and keeping it lets it be reused.

The test has to pin down several things. The puff is still active at 60 frames. It later goes inactive but is not destroyed. At that point it sits 30 to 31 units behind the player, so it is retired by distance and not by time.

The edge case is restart. When the EOR screen shows, some puffs still lie beyond x 30. After RestartPressed and one frame, every puff must be between -2 and the player's x, so the pool is reset with the track.